Each UI test class keeps its own private copies of the same tiny helpers: one that reads a form's control by name through TestDb.Field, and one that presses a named button. These copies are identical and repeated across the test files, and the short name F hides what the call does. I want the test classes to use the shared TestDb helpers directly, under their real names, with no per-class copies. The tests should keep checking exactly what they check today. New test files should not need to copy this boilerplate again.

Right now Part001bTests declares a private static F<T>(object form, string name) that only forwards to TestDb.Field<T>. It also declares a private Click(object form, string button) that fetches a Button through F and calls PerformClick. Part009aTests, Part009bTests and SeibunTests carry the same pair, in some cases as one-liners. Nearly every control access in these tests goes through F, including labels, grids, usTextJpn, usComboBox and usCboHinsyu; the controls the dialogs build are read through Ctl instead. The wrapper adds nothing, and across the files it is the same code pasted again and again.

The cleanest fix that the code itself points to is a `using static winIneDB.Tests.TestDb;` at the top of each test file. Field<T> is then callable unqualified, and every F<...> becomes Field<...>. I prefer this to keeping F and just renaming it. A rename would leave a wrapper in each class. The using-static route lets the shared helper serve directly, and the reader sees Field and knows it is the TestDb reflection lookup. Call sites that already write TestDb.Messages or TestDb.Raise can stay qualified, because the static import does not break them. I will not churn those lines in this pass.

Click needs more care. Once the local Click is gone, every Click(f, "btInsert") has to bind to something in TestDb. TestDb must therefore offer a public static Click with the same signature, and it must do what the local one did: look up the Button by field name and call PerformClick. I need to check TestDb and add it there if it is missing. Otherwise these files stop compiling. It should be one shared definition so all four files behave the same.

Name resolution is the edge case to think through. With using static, a member declared in the class itself still wins over the imported one, so leftover local helpers such as Ctl, Pick, Modal, Drop or Msgs keep working. Any same-named TestDb method, if one exists, does not interfere. Scalar and Raise are already called unqualified in some of these files. I should confirm where each one comes from. If a class has its own copy, that copy keeps winning. If it does not, the import supplies TestDb's. Both cases compile, but the meaning should not shift silently. Field<T> is generic and takes object, so passing a Form, a dialog or the frmShirahagare from Enter all still fits, and the returned control type is unchanged.

The other test classes in the project probably need the same treatment, so the duplication goes away everywhere and not just in the four I touch first. Part009bTests' own Pick and the nested Line helpers call F, Pick in a static method and the Line helpers inside instance methods. Those become Field too, and that is fine because using static applies across the whole file, nested classes included.

No new test is needed, because this is purely a refactor of test plumbing. The check is that the whole suite builds and every existing assertion still runs against the same controls. That covers the grid cell texts, the label texts like lblKeito and lblSaiyoKen, and the messages such as 同じ順番のデータがあります。 If any call now resolved to a different helper, a failing or non-compiling test would show it. The suite is its own regression check here.